The SP bar script in PlayerSPUI is hard to follow because of cryptic names. The flag that stops overlapping animations is called `ieM`, and the per-frame increment in the change animation uses `a` and `av`. There is also a throwaway `count` local. I want the script to read clearly for whoever maintains it next, with the SP bar behaving exactly as it does now: same animation, same fill amounts, same one-at-a-time guard.

Today, when `oldSp` differs from the player's current SP and `ieM` is false, the update path sets `ieM` and starts the `ChangeSP` coroutine. `ChangeSP` waits one frame and computes `a = sp - osp`. It then spreads `av = a / 100` over 100 frames, and each frame it adds to `oldSp` and splits the result into a bar count `n` and a remainder `m`. When `n` changes it refreshes the bar UI, and it writes `m / 100f` into the last image's fill through a temporary `count`. At the end it sets the text and final fill and clears `ieM`. None of these names says what the value is for, which is the whole problem.

The fix is purely a rename. `ieM` becomes `animating`, and the guard comment is updated to match. `a` becomes `delta` and `av` becomes `step`, and the `count` temporary is inlined into the `fillAmount` assignment. I am keeping the structure as it is, including the fixed 100 iterations and the integer bar math, because changing any of that would alter visible timing or rounding, and that is not the goal. The field is private, so the rename should not touch other code, but I'll probably still search the project for `ieM` in case anything refers to it by name, such as reflection or a serialized reference. No tests are needed beyond checking that the bar still animates and does not restart while a run is in progress.